Opening the inventory or quest log with no entries crashes. Repopulating the list with an empty collection throws at the first row, and pressing W or S afterwards indexes into an empty list. An empty list should open cleanly with nothing selected. The navigation keys should then do nothing, so a player with an empty bag or no quests can still use these screens.

Today `Repopulate` in `ListSelector` rebuilds `Items` from the new list and then marks `Items[0]` active and copies its `WrappedItem` into `SelectedItem` without checking the count. The doc comment even admits that an empty list throws there. The W and S handlers have the same flaw: they clear `Items[Index].IsActive` and step `Index`, which fails when `Items` is empty. I'll guard both key branches with `Items.Count > 0`. In `Repopulate` I'll reset `SelectedItem` to default first and select row 0 only if a row exists. That way a stale selection from the previous population doesn't survive an empty refill, and `Index` still resets to 0. I keep the guard in the base class so it isn't repeated in each key handler of every subclass.

Once an empty repopulate leaves `SelectedItem` null, every `OnItemRefresh` override has to tolerate that. `InventoryManager` should blank its texts and sprite, and `QuestManager` should return early. Other subclasses probably need the same check. A test should repopulate with an empty list and check three things: it doesn't throw, `SelectedItem` is default, and W and S do nothing. A second test should repopulate with an empty list after a non-empty one and check that the old selection is cleared.